The formula-function classes in FlexCel.Core are being moved onto renamed core types. The base function class, its constructor parameter types, the evaluation entry point and the shared argument-helper class all get new names. ValueResolver still refers to the old names, so it stops compiling once the rest of the project moves. It needs to follow the new names so the build works again. Its behaviour must not change at all: the same argument order, the same element-by-element handling of array arguments, and the same results and errors.

ValueResolver derives from the common function base and passes 3 as the argument count, along with its two constructor arguments. It overrides the evaluation entry point, which currently takes FieldAccessor, SuperClassA, EndArgSym, FakeProcessor and ConvCast. It reads its arguments in reverse order. Length comes first and start second, each through PdbLines.IsInSection. Text comes last, through PdbLines.UpdateSize. Any non-null return from these calls is passed straight back as the result. If any argument came back as an array, PdbLines.TryGetHeader builds a result array. The code then walks that array cell by cell, using ComputeAlpha for the two numeric arguments and VisitUnary for the text. GetExpecting fills each cell where all three arguments converted. The array is finished with PdbLines.SetFixture. This is probably a substring-style function, but the logic itself is not what needs to change.

The need comes from the sibling classes. CreateBug, the SettingStatus-derived class, ButtonMixin's family and RemoveFlags are all moving to a base called SpecialMessage. Their constructors take TracedNode and AuthorityFake, and they override AddSubscriber with parameters JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. They call their helpers on IsTypeFunction, where the array finisher is now SetFullName. Once the base declares only the new abstract member, ValueResolver's override of FocusItem no longer has anything to override, and PdbLines no longer exists. So this class has to switch to the same names.

I am doing a strict rename and not touching the logic in the same pass. The nested-if structure means a cell whose argument fails to convert keeps whatever value TryGetHeader put there. It is tempting to flatten that or add an else branch, but that would change results. Reading arguments in reverse order also matters, because the first failing argument decides which error comes back. I keep the call order, the ref and out parameters, and the base(3, ...) argument count exactly as they are. I also keep the parameter names ByOrigin, WheelRotation and the rest, since only their types change.

Several other things need a look. The else branch for scalar arguments, which follows the array branch, may call other helpers that also moved to IsTypeFunction. Any other subclass of the old base still has to move in the same pass, otherwise the project will not build. Some of the sibling classes also rename members on the argument objects, such as GetFloatValue becoming OffsetPolygons. The scalar path here should be checked for the same kind of rename.

For tests, I want the existing results for this function pinned down with scalar arguments, with each argument given as an array, and with mixed array and scalar input. The array results should keep their shape. I also want an error in the length argument to take precedence over errors in start or text. Finally, a cell whose argument cannot be converted should keep its pre-filled value rather than being recomputed.